The loyalty plugin's main class contains several misspelled and misleading identifiers. The bill-printing handler is named "BillCheqiePrinting". The loyalty chooser result is held in "chose". The receipt block built for the end of the cash cheque is called "beforeCheque", even though it is assigned to AfterCheque. The storage helper for clearing everything is named "RemoveAllata". These names make the code harder to read and search, and they suggest wrong behaviour. I want them spelled correctly and matching what they do. Printing, the chooser flow and storage behaviour must stay exactly as they are.

The plugin subscribes to BillChequePrinting with a method named BillCheqiePrinting. That method returns a BillCheque for orders that have stored loyalty state and returns null for all other orders. Searching for the notification name therefore misses the handler. The loyalty popup stores the result of ShowChooserPopup in a variable called chose. The code then branches on -1 (dismissed), 0 (reset, which removes the stored data), 1 (earn, withdraw = false) and 2 (spend, withdraw = true). In the cash cheque handler, the receipt rows are collected into an XElement named beforeCheque. That element is then wrapped in a center element and assigned to AfterCheque. A reader could easily think it belongs in the block printed before the cheque.

None of this is a logic bug. The code works, but the names are typos or state the opposite of what the code does. The fix is a pure rename. The handler becomes BillChequePrinting, which matches the notification name. The chooser variable becomes choice. The XML element becomes afterCheque, which matches the property it ends up in. The storage wrapper RemoveAllata becomes RemoveAllData, which matches the underlying storage.RemoveAllData call it forwards to.

I could leave the misleading local name and add a comment instead, but a comment can drift while a correct name cannot. Another option is to move the block to BeforeCheque so the existing name fits. That would change where the balance prints on the receipt, and that is not wanted here. So I rename and do not move anything.

Because BillChequePrinting and RemoveAllData are not private (the handler is public, the wrapper internal), I need to update every caller, not just the subscription line. The handler is a method group passed to Subscribe, so the signature stays a Guid-to-BillCheque function and the delegate binding does not change. RemoveAllata probably has callers elsewhere in the project, perhaps a reset command or the plugin shutdown. I still need to check, and the build will flag any I miss. Nothing else should change in the locals. The chooser indexes, the comparisons against -1, 0, 1 and 2, the withdraw assignments, the receipt row types "center", "left" and "pair", and the surrounding "*" lines all stay as they are.

A test, or at least a manual check, should confirm that behaviour stays the same. The bill cheque still gets the balance block for orders with stored state and stays unchanged otherwise. The cash cheque's AfterCheque still contains the same center/left/pair rows framed by "*" lines. Each chooser outcome still has the same effect on the stored order. Clearing storage through the renamed method still empties it. The main regression risk is a compile error from a caller I missed, and a full build catches that.